The sign-in view model carries throwaway local variables that only pass a value straight on. Two error handlers copy the not-found error title into a local before passing it, and the server-list getter stores the awaited list only to return it. This adds noise, including the oddly named httpRequestError. The code should read directly while behaving exactly the same.

In the sign-in path, the catch for ServerHostNotFoundException copies LocalizableStrings.SignInView_ServerNotFoundErrorTitle into a local named httpRequestError. The ApiException catch copies the same string into a local named title. Each then passes that local as the title argument of LogAndReportErrorAsync, with SignInView_ServerNotFoundError as the message. The name httpRequestError is misleading because it holds a title, not an error. I'll pass the localized title inline in both handlers. The comment explaining that an ApiException reuses the not-found message stays, and both handlers still return false. In the method guarded by SettingsProvider.IsServerListMemoryEnabledAsync, the awaited GetServerList result goes into serverList and is returned on the next line. I'll return the awaited call directly, and leave the empty-list fallback as it is.

None of this changes behaviour. The same strings reach the same calls in the same order, and the awaited list is returned as before. I could go further and merge the two catch blocks, since their bodies are now identical. I'm leaving them separate because a merge would reshape the exception handling, which is outside this tidy-up. The existing sign-in and settings tests should keep passing. If a test is added, it should check that both exception types report the not-found message and title and make the method return false, and that server-list retrieval returns the provider's list when the memory setting is on and an empty list when it is off.